The colour picker's palette is supposed to list swatches in the order of our target colour names, but matching them depends on letter case. Swatches can be missed or fall out of order, so their names should match regardless of case.

The ordering code builds a dictionary keyed by each swatch name lowercased with "material" stripped. Every key is therefore lowercase. The fallback partial match then calls an ordinal, case-sensitive Contains in both directions against the entries of _targetColorNames. Those names probably carry capitals, so the partial match can fail, and the exact lookup that keys on colorName probably fails too. ToLower is also culture-sensitive. I could lowercase colorName before each lookup, but that only spreads the same culture-dependent trick further.

Instead I keep the original name as the key, strip "material" case-insensitively, and give the dictionary StringComparer.OrdinalIgnoreCase. I also pass StringComparison.OrdinalIgnoreCase to both Contains calls. Names that differ only in case still collide in ToDictionary, as they did after lowercasing, so that risk does not change. A test should check that mixed-case swatch and target names match, that a "Material" prefix in any case is ignored, and that the output follows _targetColorNames order.